Renaming a node's path in the colour data also changes unrelated entries whose paths merely start with the same text. Renaming "C:\a" to "C:\b" correctly moves "C:\a\x", but it also turns a sibling like "C:\ab" into "C:\bb" and corrupts its stored colour. Only the renamed node and its real descendants should be updated, within the same DbIndex.

The update statement selects every row in the NodeColorData table whose DbIndex equals the old index. It then runs REPLACE of the old path with the new path on each of them. Nothing checks that the row is the renamed node or sits below it, so any path that contains oldPath as a substring is rewritten. This is the "C:\ab" case the existing comment already admits. I want to keep REPLACE and the DbIndex filter and narrow the WHERE clause. A row should match if its path equals oldPath with any trailing separator trimmed, or if it matches that trimmed path plus the directory separator plus "%". The trim covers both Path.DirectorySeparatorChar and '/', so a caller passing "C:\a\" still matches correctly. A stored path with a trailing separator still falls under the descendant pattern. The comment needs rewriting, and it should still say DbIndex is not changed here.

Two things still need a look. The LIKE clauses declare ESCAPE '|', but I need to check whether oldPath has its % and _ characters escaped before it is used. If it doesn't, those characters act as wildcards. Also, REPLACE still rewrites every occurrence inside a matched row, not just the prefix. A test should pin down four things: "C:\a" and "C:\a\x" are renamed, "C:\ab" is untouched, a trailing separator on oldPath behaves the same, and rows with another DbIndex are never changed.